The group-sequential design classes copy their stage looks through helpers whose names differ from class to class. One class calls Prepare-style helpers, another uses CopyFutilityEfficacyLooks and CopyFutilityHarmLooks, and this one uses CopyEfficacyLooks next to CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks. Reading or changing the boundary setup means working out each time whether these are the same operation. I want every design class to call one consistent set of copy helpers for efficacy, futility, harm and harm-futility looks, and I want the computed boundaries to stay exactly as they are now.

In this file, every boundary case that builds separate look arrays starts the same way. It dimensions arrays of GroupSequentialModule.LookType sized EntryCount + 2. It then fills the efficacy copy with CopyEfficacyLooks, passing a factor of 1.0# for the one-sided designs (the Case 4 block and Case 7) and 2.0# for the others. Depending on the case, the companion arrays are filled with CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks, using the same factor. In the harm case, both copies then go through PowerBoundaryTools.ApplySpendingTablesRepeat. In the other cases, SubjectIds is set up before the dual spending runs.

The trouble is naming, not behaviour. The sibling design classes fill the same kinds of arrays, but the names drift. One calls PrepareEfficacyLooks, PrepareHarmLooks and PrepareFutilityLooks. Another pairs CopyEfficacyLooks with CopyFutilityEfficacyLooks and CopyFutilityHarmLooks. This file already uses CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks, which is the shape I want everywhere. Its only odd call is the efficacy copy.

I am settling on CopyLooks for the efficacy copy and keeping this file's other three names as the shared set. An alternative would be to keep CopyEfficacyLooks and rename the rest around it. But the efficacy array is probably just the base copy of _looks with the factor applied, while the futility and harm variants are the ones that change something. A plain name for the plain copy reads better next to the qualified ones. Before I commit to that, I still need to read the helper itself and confirm it does no efficacy-specific work that the shorter name would hide. The order of the four arguments (count, factor, source, destination) stays the same at every call site, so each edit here is only a name swap. The sizes, the factors and the order of calls are all left as they are.

The edge cases are about making sure nothing else moves along with the name. In the other classes the factor is sometimes an integer literal (2 or 1) rather than 2.0#. The renamed helper has to accept both the way the old ones did, so the Double parameter has to stay. Every efficacy copy in this file goes through the renamed call, so none of them is left on the old name. The two four-array cases must still fill efficacy, futility, harm and harm-futility copies from the same _looks with the same factor. The comments about separate copies built with factor 2.0, and about one-sided designs using 1.0, stay accurate after the rename.

Beyond this file, the helper definitions themselves need renaming or consolidating, and the other design classes need the matching call updates. If the Prepare-style and the two futility-prefixed helpers turn out to be duplicates of the Copy ones, they can go. Otherwise they should become thin wrappers until every caller has moved. After that I still need to search for any remaining callers of the old names, including call sites in design cases I have not touched.

For tests, the main check is the build: with the old names gone, no stale reference should compile. Beyond that, I want a regression test that runs each boundary case (one-sided with futility, two-sided with futility, harm, and the four-array variants). It should compare the resulting efficacy, futility and harm boundaries and the spending values against results captured before the rename. It should pay particular attention to the factor 1.0 versus 2.0 split, since that is the one argument a careless merge of helpers could change.